If I keep typing in a translation-memory row while its save is still running, the row is marked saved with whatever the box holds when the save finishes. Newer text that was never persisted then shows as clean and is never retried. A row should record only the text that was actually written as saved.

Both the flush loop over dirty rows and SaveRowAsync pass row.Translation to _service.EditAsync and, after awaiting it, call row.MarkSaved(). MarkSaved takes no argument. It reads Translation again, trims it into _saved and rebuilds Line as a Manual record with that text. The await is a window. If the user edits the box during it, MarkSaved stores the newer text. IsDirty, which compares the trimmed text to _saved, then reads false for text the service never received, so later flushes skip the row and Line claims a translation that is not stored.

I'll capture row.Translation in a local before the await, send that to EditAsync, and hand the same value to MarkSaved, which now takes the translation as a parameter and trims it. I won't make the view model lock the box or compare texts after the call. Passing the sent value keeps _saved tied to what was actually persisted, and a later edit simply stays dirty for the next flush. Any other callers of MarkSaved need the argument too. A test should hold EditAsync pending, change Translation, then complete it and assert that IsDirty stays true and Line.Translation equals the original trimmed text.